In the getter that builds the auto-complete list, the local variable called `some` gives no hint of what it holds: the entry whose `Entry` is null, which is then purged from `_AutoCompleteEntries`. Renaming it to describe that role makes the getter's side effect easier to follow, with no change in behaviour.

The getter starts an empty `oFinalList` and walks the stored entries. Any item whose `Entry` is null is assigned to a local named `some`, and the rest go into the output. After the loop, if `some` is set, that item is removed from `_AutoCompleteEntries`. The comment there already warns that only the last null entry found is purged and that reading the property changes state. The name `some` hides exactly the thing a reader needs in order to see that side effect, so I am renaming it to `nullEntry`.

This is purely a rename of a local. It appears in the declaration, the loop assignment, the null check and the `Remove` call, and nothing outside the getter can refer to it. Keeping only the last null entry and mutating state inside a getter stay as they are. Existing tests of the list contents and of the purge should pass unchanged, and no new test is needed for a rename.